The XML documentation comments on the Main form have lost their tags. Several `///` lines are left empty, and the remaining text has no summary or param wrapping. IntelliSense and generated docs therefore show nothing useful, and the compiler may warn about malformed comments. The comments need to be proper, well-formed XML docs. One description also names the form wrongly and should be corrected.

Right now the class comment on Main, the `components` field comment, and the comments on Dispose and InitializeComponent are bare `///` lines. Some are empty and the rest hold only plain prose. With no summary element, tools either drop the text or treat it as malformed. The Dispose comment describes its `disposing` argument, but nothing links that text to the parameter. I'll wrap each description in summary tags and put the Dispose argument text in a param element named `disposing`, which matches the actual signature.

The InitializeComponent text refers to "Main_Form", but the class is named Main, so I'll correct the wording while I'm there. No behaviour changes: the Dispose body and InitializeComponent body stay as they are. There's nothing to unit test. A build with XML documentation output enabled should produce no comment-related warnings for this file, and the param name must match exactly. Other files in the project probably have the same stripped comments and are worth a look.